The ray-tag classes used by the roof code, PurlinInfo, RafterCutInfo and TrimmerCutInfo, are reached through a container whose name is just `c`. Code such as `ray.Tag as c.PurlinInfo` gives no hint of where these types live or what they are for. That makes the roof element, the beam tools and the trimmer and purlin joint code harder to read and search. Every reference should go through a clearly named roof-statics container, across all the files that use these tags. Behaviour must not change. Purlin, rafter and trimmer placement must come out the same as today.

In the roof element, each ray in a RayXYZArray carries an info object in its Tag. Purlin rays carry a PurlinInfo holding the matrix, typ, item, IsInsideSurface and related fields. Rafter rays carry a RafterCutInfo with parentBeam and ncNode, and trimmer rays carry a TrimmerCutInfo with location and parentReplacementElement. Every consumer reaches these through `c.`. In this file that means AlignPurlinMatrix and RepositionPurlin, the purlin update loop that filters on typ, IsInsideSurface and item, the rafter matching loop, GetTrimmerProperties, and the rafter lookup that gathers parentBeam into a list.

The need is readability. A one-letter container name tells a reader nothing. These types carry the data that ties a ray back to the beam or surface it came from, and they are used across several namespaces, FenviVan.MelvaTix.IxreTia as well as the Elements.Roof and BeamTools code. I want all of them reached through `RoofStatics`, which says what they belong to. Grepping for the owner of a tag type then becomes trivial.

I considered a `using c = ...` alias or an alias going the other way, which would touch fewer lines. That would keep two names alive for the same thing, and the short one would keep spreading. I also considered pulling the nested classes out to namespace level. That changes the type identity more broadly and is a bigger move than this calls for. Renaming the container and qualifying every reference as `RoofStatics.X` keeps the types nested exactly as they are. Only the prefix changes.

What else has to change: every file that touches these tags. That covers the trimmer ray creation, where TrimmerCutInfo is constructed with an eTrimmerLocation and a CyRoofSurface, and the axisEdgeRefs assignments. It covers both BeamTools files, which build rafters and trimmer joints from the tags, and the purlin joint code that reads jointedAxisBegin, nodeElementRef and purlin.Size. The declaration of the container itself must be renamed too. Since `c` is such a short identifier, I'll search for `c.PurlinInfo`, `c.RafterCutInfo` and `c.TrimmerCutInfo` specifically, not a bare `c.`, so I don't hit unrelated locals. Any other member of the old container that is referenced elsewhere still needs a look, so nothing is left dangling.

Edge cases are mostly about the `as` casts. `ray.Tag as c.PurlinInfo` silently yields null on a type mismatch. If some site ended up pointing at a different type with the same short name, it would compile and then fail at runtime. Some readers null-check the cast result, for example the rafter lookup checks `p != null && p.parentBeam != null`, and they would quietly skip entries. Others dereference it directly, like the purlin filter reading `s.typ`, and would throw. So every reference has to point at the same renamed type, with no leftover alias. A clean build with the old name fully gone from the project is the main guarantee.

For tests, this is a pure rename. The checks that matter: the solution compiles with no remaining `c.` references to these types, and a roof regeneration produces the same purlins, rafters and trimmers as before. In particular the purlin selection by type and template index, the rafter-to-parent-beam matching, and the trimmer properties from getProp should give the same counts and positions.